The scan-line code is harder to read than it should be, and none of this changes what it draws. One loop calls toInt on a shape's end Y and throws the result away. Another method keeps its previous-row values in variables called nextY and prvY2. Whole-pixel column values are held in doubles and cast back to int. Test carries a result flag that is never anything but false. I want this tidied so the code says what it means, with filled spans, ChangeX arguments and Test results all staying exactly the same.

In the first scan loop, each polygon pass starts by calling toInt(parts.EndY) and discarding the value. Before I remove it, I need to confirm that toInt only converts according to the rounding mode and has no side effect. If so, the call is dead. In the second scan method, the variable named nextY actually holds the last y already scanned. It is later compared against endY to decide whether a final scanY on endY is needed. prvY2 holds the integer row of that previous y and is used to spot a skipped row, which gets an extra half-row scan. The names hide both roles, so I will call them prvY and prvIntY. That also matches the prvY already used in the first method.

In the span routine, x2 comes from toInt, yet it is stored as a double and cast back with (int) when it is passed to ChangeX, while x3 right beside it is an int. Typing x2 as int removes the cast. Because toInt's result was only widened, the value and the x2 < x3 comparison stay the same. The matching routine in the other scanner file has the same pattern with b and e, and it gets the same treatment. That file also drops a needless ret temporary before returning _ValueForScan. I am changing types rather than wrapping more casts around them, because the double never held a fractional value.

In Test, h starts as false and is never assigned anything else. Every fall-through path returns it, including the two early exits for a null ScanData and a PolySet_Count below 1. Returning false directly says that plainly. Any hit inside the loop must already return on its own, so removing h leaves that path as it is. The compiler will confirm that nothing else refers to h.

Nothing here should change behaviour, so a test should pin down the current output. For a few polygons, including one that fits on a single pixel row, it should record the ChangeX calls and the scanned rows, including the half-row scans at skipped rows and the final scan at endY. It should check the Round-mode example from the comment: x0 0.3 and x1 2.8 give the span 0 to 2, then column 3 alone. It should also check that Test returns false for a null ScanData, for an empty polygon set, and for a point outside every polygon, and still reports hits for a point inside.